The open-project dialog has nothing to list: the M2 project session service always returns null for its session list, and its constructor ignores the file name it is given. The dialog should show the sessions the program already keeps in its session list, with the connection details and titles filled in, so users can pick an existing project instead of re-entering its connection.

Right now the string constructor of ProjectSessionServiceM2 throws its argument away, so the FilePath property stays unset unless someone sets it later. GetProjectSessionList simply returns null, so anything that enumerates it either fails or shows an empty dialog. The sessions already exist in the Windows ProjectSessionService that is registered in the IoC container as "projectInfoListService". Rather than read a file here myself, I resolve that service and map each ProjectSessionInfo into a DataRepositoryInfo. I copy title, path, database name, credentials, session id, last access date, database version and protection string, and add each one to a new ProjectSessionList. The Name should match what the InfoConexion constructor produces, so I build it from ServerConnectionIdentifier(path, !IntegratedSecurity). That way entries compare equal to connections created elsewhere. I also assign fileName to filePath in the constructor.

The dialog side also has to change: it binds the session list before showing and reads back the selected session after OK. The resolve throws if "projectInfoListService" isn't registered. A null Path in an entry is worth a look. A test should check that the returned list has one item per stored session, the fields are copied, and Name follows the identifier rule for both integrated and SQL authentication.